When an RDP file sets a value for an mstsc option that is a plain switch, the client builds a broken mstsc argument. For example, "screen mode id=i:2" turns into "/f2" when it should be "/f". Options that take a value, such as width, must still get their value. Launching full-screen sessions from RDP files should work.

Right now the parser reads an integer value for an entry. It then decides whether to emit the argument: it emits it when the value differs from MinValue, or when Always is set. If so, it simply concatenates Parameters[...].Value with the raw value string. That fits switches like "/w:", whose value belongs after the colon. For a standalone switch such as "/f" it gives "/f2", which mstsc won't recognise. The value should still decide *whether* the switch appears, but it should only be *appended* for switches that expect one.

The mapping already tells the two kinds apart. Value-taking switches end with ':', so I'll append the value only when Value.EndsWith(":"). I prefer this to adding a separate flag to MstscParameter, since the table needs no new data. I'll reword the MstscParameter summary and the inline comments to say so. The emit condition stays as it is, so "screen mode id=i:1" is still dropped, and MaxValue is still not checked. Tests should pin that 2 yields "/f", that 1 yields nothing, and that a colon switch such as "/w:" still gets its number. A non-numeric value still throws FormatException.